The RGB matrix driver's settings loading and its surrounding code carry leftover clutter: an unused namespace import and a redundant explicit null argument when reading the versioned settings file. Tidy this up so the code compiles cleanly against the current helper and reads clearly, with unchanged loading behaviour.

When the driver loads its configuration, it calls SettingsFileName.FromJsonFileWithVersionning<MatrixSettings>(5, null). It then falls back when Settings comes back null. The trailing null carries no information. The versioned-loading helper probably treats that parameter as optional, or it is being dropped. Either way, the call should pass only the version 5 and rely on the default. The file also imports SimHub.Plugins.Controls, which nothing here appears to use, so I remove it. I should still confirm that no type from that namespace is referenced elsewhere in the file.

The version number and the null-check fallback stay exactly as they are. Only the argument list shrinks. The MatrixSettings class has a matching cleanup of an unused import, so the two stay consistent. The key check is that the build succeeds and that loading an existing settings file gives the same MatrixSettings as before, including the null path for a missing or unreadable file. A test that loads a saved file and one that loads a missing file would pin this down.